Host applications can open several built-in spreadsheet dialogs through the dialogs factory, but there is no way to open Page Setup for the active sheet. Callers want to open it on a chosen tab and, for print flows, optionally offer a Print button that applies the settings and prints.

The factory class in GrapeCity.Wpf.SpreadSheet.Dialogs exposes static methods, such as the Insert Chart one, that take a BelnoRex and return an IDialog built through Create with a dialog control. Page Setup has no such entry point. The control for it, PageSetupControl, is internal, so callers outside the library cannot open it themselves. I am adding a public static PageSetup method that follows the same pattern. It takes the spread, the tab to open on, and an optional includePrintButtons flag that defaults to false. Because PageSetupTab is a public enum, callers can pick the tab by name.

A null spread is rejected with ArgumentNullException. The control reads spread.ActiveSheet in its constructor, so this check has to happen before the control is built. The doc comment states that the dialog's value becomes true once the settings are applied. Tests should check three things: the exception on null, that each PageSetupTab value opens on the matching tab, and that the Print button appears only when includePrintButtons is set.